The level select screen builds its lock-state labels ("Watch N videos to Unlock", "Play Level") in a roundabout way: each string literal is wrapped in parentheses and has ToString() called on it. The calls do nothing, and they add noise and compiler/IDE warnings. This is part of a wider warning cleanup across the project. The labels should read exactly as they do today, with the redundant conversions gone so the code is easier to read and the warning list gets shorter.

In LevelSelectPage, the loop over levels sets texts[a].text by concatenating "Watch ", the saved PlayerPrefs count for "levelvideo"+(a+1), and (" videos to Unlock").ToString(). The unlocked branch sets the Play button label with ("      Play Level").ToString(). The video-reward handler builds the same messages for currentWatchVideoLevel. Calling ToString() on a string literal returns the same string, and the parentheses are just grouping. So these calls are pure noise, and analyzers probably flag them. I'm doing this alongside other small warning fixes: unused locals in camera code, a redundant cast, and a doubled assignment.

The fix is to use the literals directly. Once the left operand of + is a string, the int from PlayerPrefs.GetInt is converted anyway, so concatenation behaves the same. I'm not switching to interpolation or string.Format, because I want the smallest edit that clearly keeps the text the same. I'm also keeping the inconsistent capitalisation ("videos" in one place, "Videos" in another) and the leading spaces before "Play Level". The spaces likely position the text inside the button, and changing visible text isn't the point here.

There are no edge cases beyond byte-identical output. A check should confirm that with a stored count of, say, 2, the label still reads "Watch 2 videos to Unlock" in the initial loop and "Watch 2 Videos to Unlock" after a reward. It should also confirm that the unlocked state still shows "      Play Level" with the same spacing.